The scene builders leave gaps that the new VR-rig and Sandbox grab tests trip over. The start scene has no VR device manager, so choosing VR at the start menu cannot switch the rig. The demonstration hand rig and its kitchen items are loose objects instead of children of the demonstration root. Kitchen items fall under gravity, so they drift away from where a hand lets go of them. I want scenes that behave like the real project.

The start scene builder makes the singletons, a Main Camera and the StartMenu, and nothing else. A test that turns VR on and expects the Oculus device loaded, a render scale and exactly one object named VRDeviceManager has nothing to drive that. So I add a plain GameObject with VRStandardAssets.Utils.VRDeviceManager beside the camera. Whether that component really does the switching still needs a look, but the scene must at least hold it.

In the demonstration rig, Sub2Root is created and parented under Sub2RiggedRightHandForVK, but Sub2RArm hangs straight off the demonstration object, and the Sub2 kitchen items (CoffeePot, Filter, GroundCoffee, Milk, WaterPot, CubeSugar) have no parent at all. Sub2Root probably moves or looks up its arm and items through its own transform, so they need to sit under it. I keep the root in a variable, parent it first, then add Sub2Root so the component is added after the object has its place. I also put the arm and every item under the root. The finger bones stay under the arm.

The kitchen item factory gives each item a Rigidbody with gravity on. The Sandbox test releases Milk and then checks that its x and z stay at the midpoint of the thumb and index tips. I could just assert on x and z and ignore the drop, but an item that keeps falling after release is wrong for this rig. So useGravity is turned off. Tests should pin down the single VRDeviceManager, that the items stay where they are released, and that the demonstration hierarchy is right.